Windows built on the shared window base give no way to tell whether a close is in progress, and subclasses have no common place to say that content is still loading. The money and shop windows also have to open a window by type without fetching the instance first. We need these on the base class so those windows can open, close and load consistently.

Today the base window exposes only IsOpened. Close sets it to false before calling OnClose, hiding the object, raising OnThisClosed and notifying GUIManager. Code reacting to those steps cannot tell a window being closed from one that is just inactive. I will add a public isClosing property, set to true right after IsOpened goes false and cleared after GUIManager.WindowClosed returns. That covers OnClose, the event and the manager callback. An exception in any of those would leave the flag stuck at true. I am not guarding against that here, but it is worth keeping in mind. Windows that do work in OnClose, such as QuitWindow restoring timeScale, are probably the ones that need this.

I will also add a protected isLoading field for subclasses to manage, plus the animator trigger names "Show" and "Hide" as shared constants. Two static Open helpers, with and without an entity, look up the element through GetElement and forward to its Open. UIFeedBase overrides Open(EntityBase), so the entity overload has to dispatch virtually. Tests should check that isClosing is true inside OnClose and false afterwards, and that Open<T> opens the registered instance.